The play-test helper can only create a player on normal difficulty, so a test can't play a level as an expert player. There is also no short way to open a level past its intro dialogues and first hint. And a command the host can't carry out, such as clicking an object that doesn't exist, passes silently. Level tests need all three, and a bad step should fail loudly.

Right now CreatePlayer goes through the start screen, name entry and the difficulty window. It presses DifficultyChoice/okButton without touching any toggle, so every test player gets the default difficulty. I'll add a mode parameter with a "normal" default and click the matching "<mode>Toggle" before OK. Existing callers keep working, though they now click normalToggle. I'll also add a StartLevel helper: create Вася, mark levels 1 and 2 finished through Finished(2, 3), Restart(3), then click Gui three times with short waits to get past the intro dialogues and first hint. New level tests will all start from that same point instead of repeating the sequence.

Do currently ignores what Host.Execute writes. A misspelled object name or a button that is hidden just leaves text in the output, and the test goes on in the wrong state. After each command I'll check the accumulated output for "No active object" or "Unknown command" and throw InvalidOperationException with the command and the output. This may break tests that were passing by accident. PlayerTests probably clicks ClickToStart when that button is no longer there, so that sequence needs fixing. Level tests should check that expert mode actually applies, for example an expert losing once gold time runs out.